The AnsiSql AST does not build cleanly, and SqlErrorStateCondition cannot be created from inside the assembly. Its only constructors are protected, so the emitter and the parser have nothing they can call to make a checked error-state condition, either with or without source location. The node files also carry unused aliases and small compile problems. The goal is for this node to be creatable like its sibling nodes, rejecting a missing state code, so the handler and condition code that depends on it compiles and works.

Today SqlErrorStateCondition exposes only protected constructors: one that takes a filler int, one that takes a LocationInfo, and the error and text forms. It already has a MemberValidation(stateCode) helper that throws ArgumentNullException when a member is null, but nothing internal calls it. The other node classes (SqlMergeDeleteSpecification, SqlConditionInformation) provide a pair of internal constructors for this. One takes only the members. The other also takes a ref LocationInfo. Both run MemberValidation inside the chained call and then forward to the protected constructor. I will add the same pair here. sqlState and value are Option types, so only stateCode is checked for null. The validation runs as part of the sqlState argument expression, which means it throws before any base constructor runs.

While editing the file I will make it consistent with the other nodes. The aliases c, Keyword, Operator, Delimiter and IMultipleText are unused, so I drop them and keep only the p alias. The PlainAtom constructor passes node straight to base, as the sibling classes do, with no (Atom) cast. The ExcludeFromCodeCoverage attribute comes off the uniqueKey constant. Probably the attribute's usage does not allow fields on our target framework, and the other new node classes declare the constant without it. The same cleanup applies to SqlContinueOrExitWithHandler and the other node files.

Callers such as SqlEmit probably need to move to the new internal constructors, and that still needs a check. A test should build the condition with a null stateCode through both new constructors and expect ArgumentNullException. It should also build a valid one and check that it carries the given sqlState, value and stateCode.